The checksheets grid has two problems. When a photo is taken, the grid updates a checksheet's photo badge from the messenger callback. That callback can run outside the Blazor renderer, where it touches the grid's DbContext and state from the wrong thread. Separately, switching to another packlist clears the stored checksheet selection but leaves the grid's selected ids and its "all selected" state from the old catalog. Photo badge updates should run safely, and a catalog switch should start from a fully empty selection.

Right now `OnAfterRenderAsync` registers `UpdatePhotoStatus` directly as the `PhotoTakenMessage` handler. The messenger calls it on whichever thread sent the message. The handler then runs a count query through `Db` and updates the badge cache. Its own comment admits it may run off the renderer, which is why it calls `InvokeAsync` at the end. Only the final render is marshalled, though. The Db query and the cache write still run on the sender's thread, while the grid's other Db uses run on the dispatcher. A DbContext is not thread-safe, so that is the real risk.

I'd rather marshal the whole handler than sprinkle `InvokeAsync` inside it. Registering a lambda that wraps `UpdatePhotoStatus(recipient, message)` in `InvokeAsync` keeps the method body unchanged and puts every step on the dispatcher. I'll also rewrite the comment near the count so it says where the handler runs now. The trailing `InvokeAsync` in the handler probably becomes redundant but harmless. I'll leave it and check later whether it can go.

In `OnParametersSetAsync`, the `catalogChanged` branch nulls the service's selection, empties `_selectedChecksheets` and notifies the parent. It does not touch `_selectedChecksheetIds` or `_isAllSelected`. After a packlist switch, stale ids or the select-all state could carry into the new catalog. I'll reset both there and update the comment to match. A test should switch `CatalogId` with a selection active and assert that ids, entities and select-all are all empty. A second test should send a `PhotoTakenMessage` from a background thread and check that the badge count updates without a concurrency error.